The property accessors on the remoting wrapper for IShadeOutput (Flags, C, T, Ior, GbufId, NElements) read and write the underlying implementation directly on whatever thread calls them. The wrapper's methods, such as MixIn, already marshal to the owning thread when called from elsewhere, so the properties are the odd ones out. Reading or setting a shade output's colour, transparency, index of refraction, flags, G-buffer id or element count from a worker thread should behave the same as calling a method: the work runs on the owning thread, and the caller gets the result back.

Each property on this wrapper is a one-line pass-through to Impl. The value-type ones, Flags (uint), Ior (float), GbufId and NElements (int), return or assign Impl directly. The colour ones, C and T, wrap a non-null Impl value in a new RColor tied to __Sync and return null otherwise. On set they cast the incoming value to RColor and take its Implementation. Nothing checks InvokeRequired, so a call from a foreign thread touches the native object off its owning thread. MixIn, by contrast, already notes that off-thread calls go through Invoke and block until the owning thread runs them. The same gap seems to exist in other wrappers: the light wrapper's Pos and Col, the shade-context wrapper's Mode, DoMaps, AmbientLight and so on, and the metadata wrapper's MName, MDataType and MDefValue. I'll change those alongside this one so all the generated wrappers follow one pattern.

I'll use the same shape the methods use, inside each accessor. If InvokeRequired is true, the getter invokes a Func that reads the same property again and casts the result to the property's type. The setter invokes an Action that assigns the same property again, then returns. On the owning thread the second pass finds InvokeRequired false and runs the original body. I prefer re-entering through `this` over copying the Impl logic into the lambda. That way the RColor wrapping and the setter's cast still live in one place, and the marshalled path can't drift from the direct one. I could also take a lock on __Sync, but that would only serialise callers. It would not move the call onto the owning thread, so it isn't the same guarantee.

Some edge cases. The getter's cast of Invoke's object result unboxes the value types, which is fine, since the Func returns exactly that type. For C and T a null result casts cleanly to IColor. The setter's behaviour with a non-RColor value or null is unchanged: it still throws. The difference is that off-thread the throw happens on the owning thread, and whether it reaches the caller as-is or wrapped depends on how Invoke surfaces exceptions. That is worth a look. Invoke also blocks, so if the owning thread is waiting on this caller, it deadlocks, just as the existing methods already can.

Tests should pin down a few things. Reading and writing each property from a worker thread reaches Impl on the owning thread and returns the same value as a direct read. A null C or T still comes back as null across the thread hop. Calls on the owning thread never go through Invoke.